Importing a mapping file fails when the report registry has a generator entry whose file list is missing or null, for example `"Files": null`. The import should add the file to that entry and the node should show the file name. Separately, when report generation throws, the session stays open. The session should be cleaned up whether generation succeeds or fails.

The import path looks up or creates a report in `wrapper.Reports[parentId]` and then calls `report.Files.Add(new MappingFileEntry …)`. When the stored registry has `Files` as null, which can come from deserializing `"Files": null`, that call throws a null reference. The import aborts and the node never gets its file name. The simplest fix is to initialize the list just before adding, with `report.Files ??= new List<MappingFileEntry>()`. It covers both existing entries with a null list and any new entry that lacks one. I could make the model always initialize `Files`, but an explicit `null` in JSON would probably still overwrite that, so the guard belongs at the point of use. A test should write a registry with `"Files": null` for `RA01` and import `ktl.json`. It should then assert that the saved registry lists `ktl.json` and that the `kk` node's `FileName` is updated.

In the generation method, `DeleteSession(_sessioninfo)` runs only after the `using` block for `GarpSocket` finishes normally. If `GetReportsAsync` or `GetReportsBufferedAsync` throws, the socket is disposed but the session is never deleted. I'll wrap the `using` in try/finally so `DeleteSession` always runs, and the exception still propagates. Whether `DeleteSession` itself can throw inside the finally and hide the original error still needs a look.